The production terminal menu's upgrade button never reflects the terminal's state. It doesn't show "Repair" versus an upgrade from tier N to N+1. It doesn't change colour or swap its insufficient-funds and upgrade-available hints based on whether the player can afford the next tier. Players need this feedback before they click.

Right now the upgrade button class holds only its references and a canUpgrade flag. Nothing sets its label, background colour or canvas-group alphas, so the button keeps whatever state the prefab starts with. The menu is gaining a SoftRefresh that works out the current tier and whether the requirements are met. It needs one call that pushes that result into the button. I'll give the button a Refresh(canUpgrade, tier) method that sets the flag and picks the label: REPAIR_LOC_STRING at tier 0, otherwise UPGRADE_LOC_STRING formatted with tier and tier+1. It also sets buttonBG to the valid or invalid colour and makes insufficientFundsCG and upgradeAvailableCG mutually exclusive. Keeping this inside the button, rather than having the menu poke its fields, keeps the visual rules in one place.

The menu also needs Init to wire the click callback, and the host has to supply the button colours. A test should pin down three things. First, "Repair Terminal" and full insufficient-funds alpha when the player lacks resources. Second, canUpgrade turns true after the ingots are added. Third, after the repair the label reads "Upgrade Terminal T1 -> T2".